Service purchase and service sale invoice lines are being kept in one shared line table instead of two separate ones. The line-by-line reports for service purchases and service sales read every line of the table they are given. Against a shared table, each report would also list the other kind's invoices. Each of these two reports should show only its own invoice type. The goods line reports, which use their own tables, should keep working as they do now.

The protected factorReport constructor takes a line table name and builds one query. It joins that table to factors on storeCode and trackingCode, then filters by store, non-zero status, the history range and the search text. Nothing in it looks at f.type, because until now each line table held exactly one invoice type. Service lines are moving into a single detileServiceFactor table. ComprehensiveDetailBuyServiceReport and ComprehensiveDetailSalesServiceReport will both point at it, so each would list serviceBuy and serviceSale lines mixed together.

The header already records which kind each invoice is, so I want to filter on f.type instead of splitting the table again. I am adding an optional condition, (@p0='' or f.type=@p0), so reports that leave the type empty get the old behaviour. The class already has a type field, but it is private and readonly, so a subclass cannot set it. I am making it protected and non-readonly and leaving returnType private readonly. The two service subclasses then set type to serviceBuy or serviceSale in their constructors. I am not adding another constructor parameter, because the line constructor's signature stays as it is.

Some things still need a look. I need to confirm that whatever binds @p0 for this query passes the type field. The goods line reports must leave type empty, so the new condition does not hide their rows. A null type would break the '' comparison, so it has to become an empty string when bound. The service cardex report should filter the shared table by f.type in the same way. The test fixture should insert both kinds into detileServiceFactor. A test should pin down that each comprehensive service report returns only its own invoice, and that a goods line report still returns all its lines.